The generated behaviour tree class for library tree 63 is hard to read. The constructor, Reset and the action tick methods each copy a constant id into a throwaway local (or a false flag into one) and then assign that local to two or three members on separate lines. The sibling tree classes are being tidied the same way, and this one should match them. The goal is the same values in the same members, written so a reader sees which id each method records without tracing temporaries. Runtime behaviour must not change.

Right now the constructor declares a local idleId set to 188 and assigns it in turn to LastTickedAction, LastTicked and ActiveID. It then declares a local inactive set to false and assigns that to TickInit and TickActive. Reset repeats the idleId pattern but only for LastTickedAction and LastTicked. Tick0, Tick1, Tick2, Tick3 and Tick5 each call sender.TickAgent, then put the same literal id into a local actionId and copy it to sender.LastTickedAction and sender.LastTicked. The ids are 105, 156, 176, 184 and 184. None of these locals is read anywhere else, so they only add noise and make every method a few lines longer than it needs to be.

I plan to collapse each group into one chained assignment with the literal inline. The constructor becomes LastTickedAction = LastTicked = ActiveID = 188 and TickInit = TickActive = false. Reset becomes LastTickedAction = LastTicked = 188. Each tick method gets sender.LastTickedAction = sender.LastTicked = its id. The other library classes use this same form, so it keeps the generated trees consistent. I considered keeping a named local for 188, which documents it as the idle id. But the literals 85 and 189 are already written inline right beside it, and a comment in a sibling class already explains 188 and 189. A named local alone would be inconsistent.

I have to watch that each member keeps exactly the set of assignments it has now. Reset in this class does not touch ActiveID, so I leave it out of the chain there. The tick methods set only LastTickedAction and LastTicked on sender and nothing on this. The id in each chain must equal the id passed to TickAgent just above it. Tick3 and Tick5 both use 184 and differ only in the float argument, 1.0f against 0.0f, which I leave alone. The comments about Init running before ReflectForwards, the init flags and the float parameters stay where they are.

There is one subtle point. In C#, a chained assignment does not read the value back through a getter. Each target receives the right-hand value, so the stored values are identical. The setter order, however, becomes right to left: ActiveID is set before LastTicked and LastTicked before LastTickedAction, where today the order is the reverse. If these are plain fields or auto-properties on Behave.Runtime.Tree, this makes no difference. If any of them has a setter with side effects that depend on the others, it could matter. I still need to check their definitions in the runtime before treating this as a pure cleanup.

Nothing outside this class depends on the removed locals, since they are method-scoped. The init bookkeeping stays as it is: init0 through init5 are still computed from whether the result is Running. The switch on the result is unchanged as well. Other library classes get the same treatment separately.

A test should build the tree and assert that LastTickedAction, LastTicked and ActiveID are all 188 and that TickInit and TickActive are false. After Reset, LastTickedAction and LastTicked should be 188 again. After each action tick, sender.LastTickedAction and sender.LastTicked should both equal that action's id. The test should also confirm that the init flag still stays false while an action returns Running and becomes true once it finishes.